The graph view's rubber-band zoom tool needs to move to the renamed marquee zoom type. Separately, the loop that builds per-series axis state should decide which series skip the time axis by asking the axis set which axis renders each series, not by asking the series.

CreateDrawer currently builds a ZoomBoxTool from axisLayout, a freshly created ZoomController, xorDrawer and updateScope, and returns it. The tool is being renamed to MarqueeZoom, so the return type and the constructor call change together and take the same four arguments. Callers that store the result by type probably need updating too, and I still need to check them. In the axis-state loop over seriesById, the filter currently asks each series IsSourceOf(axisSet.TimeAxis()). That puts knowledge of which axis draws a series on the series itself.

I want the axis set to own that mapping, so the check becomes axisSet.FindRenderer(series) != axisSet.TimeAxis(). This is a reference comparison. It assumes FindRenderer returns the same instance as TimeAxis, and that a series with no renderer yields something other than the time axis, so it still gets an AxisState, just as the code then falls back when ViewFor returns null. A test should confirm that time-axis series are skipped and every other series gets state.